The options dialog has a "..." button, next to the save-path text box, that opens a folder picker. In code it still carries the designer default name `button1`, and its handler is `button1_Click`. Several other forms in the project have the same problem: default names such as `button1`, `listBox1`, `listBox2` and `richTextBox1`. The names say nothing about what the controls do, which makes the code harder to read and harder to change. I'd like this control and its handler to have names that describe their purpose. The dialog should look and behave exactly as it does now.

In the options form, the folder-picker button is declared as `button1`. `InitializeComponent` creates it, styles it flat, places it at (240, 32) with size 32×20, tab index 5, text "...", and wires it to `button1_Click`. That handler calls `folderBrowserDialog.ShowDialog(this)` and acts on an OK result, probably by writing the chosen path back to the save-path field. Nothing is wrong with the behaviour. The problem is only that the name tells a reader nothing. Most of the form's other controls already have role-based names such as `textBoxSavePath`, `buttonOptionsOk`, `trackBarVolume` and `groupBoxVolume`, so `button1` stands out.

I'll call it `buttonBrowse` and its handler `buttonBrowse_Click`. That fits the field it sits beside and the dialog it opens. I could just drop the default `Name` property, but the designer code declares the field, sets `Name`, and attaches the handler, and if those drift apart the code becomes confusing. So I'll rename the field declaration, the constructor call, the designer comment marker, the `Name` string, the event subscription, the `Controls.Add` call and the method itself together. Everything else stays exactly as it is: location, size, tab index, text, flat style and the handler body.

The string `Name` matters at runtime only if something looks the control up by name. I'll check whether anything does. Resources can also be keyed by control name. In the notes form, the delete button's image comes from `resources.GetObject("buttonNoteDelete.Image")`, so its .resx entry has to be renamed along with it. The browse button sets no image or other resource here, so it probably has no resx entry. I'll still check its .resx for any `button1` keys and rename them too. Otherwise the designer may leave orphaned entries behind.

The same cleanup runs across the other forms. The notes form gets `buttonNoteDelete`, including its tooltip setup. The music form gets `listBoxAlbums` and `listBoxArtists`, with their shared key handlers renamed to match. The contacts form gets `richTextBoxDetails`. There is no logic to test. The real check is that the solution compiles with no leftover references to the old identifiers, and that the designer still opens each form. A quick manual run should then confirm that "..." still opens the folder picker and that a confirmed choice still takes effect. It should also confirm that the note delete button still shows its image.